The report export in the face-matching result screen breaks in several ordinary situations. Choosing an output folder on a network share (a `\\server\...` path) makes export fail before anything is written. A search result with no DCT face image path aborts the whole export with a "file not found" error, even though nothing is missing. Converted images can end up unusable because their backing stream is closed too early. A second failed attempt to clean up the temporary folder crashes instead of being tolerated. Export should work in all of these cases. A result without a face image should still be exported, just without its image.

Before export, the free-space check builds a `DriveInfo` from `_outputFilePath` and refuses to write when 50 MB or less is free. `DriveInfo` cannot be built from a UNC path, so any `\\` destination throws right after the dialog returns OK. A share has no local drive letter to ask about. So when the path starts with `\\` I skip the check and leave `cDriver` null, and the `<= 50` test only runs when a drive exists. I considered catching the exception instead, but that would also hide real problems with local paths. Testing the prefix states the intent more plainly.

In the result-row writer, `ImageDownLoad` is called with `resultData.DCTFaceImagePath` even when that path is null. A null return is then read as a missing file, which sets `_outputFailureFlag` and the not-found message. I'll tell "no image expected" apart from "image expected but not retrieved". Download runs only for a non-null path, and the failure branch fires only when a path existed and the download still returned null. Otherwise `H_SEARCHFACEIMAGE` is replaced with null instead of calling `Replace` on a null string. I still need to check what `WordChange` does with a null replacement, so the template comes out clean rather than throwing or leaving the placeholder in.

The bitmap conversion encodes to BMP in a `MemoryStream`, builds a GDI+ `Bitmap` over it, and closes the stream right away. The comment already notes that GDI+ needs that stream for the bitmap's whole lifetime. Keeping the stream alive would mean tracking its disposal alongside every caller's bitmap. Instead I build a temporary bitmap from the stream, copy it into an independent `Bitmap`, and dispose the temporary in a `using` block. After that the existing close is harmless.

The cleanup path retries `Directory.Delete(_mainFolderPath, true)` once after an `IOException`. A second failure currently propagates out of what is only housekeeping, so I'll swallow that second `IOException`. The same free-space, bitmap and cleanup patterns exist in the sibling export controls and need the matching edits. Tests should cover:
- a UNC output path that passes the space check
- a local drive with 50 MB or less that is still refused
- a result with a null DCT path that exports without an error
- a result with a non-null path whose download fails and still reports not-found
- a bitmap that can be drawn after the stream is closed
- a cleanup where both deletes throw and no exception escapes